Two checks against the database backup folder stop working when the backup-folder setting is spelled differently from how the real paths come out. The default setting is built from the user path plus a folder name, so it need not be in canonical form. The first check is meant to stop a backup that is open in a view from being deleted as the oldest during a load from the analyzer. The second is meant to stop the master database selector from accepting a folder inside the backup folder. Both should hold however the setting is spelled.

Both checks compare paths as plain strings. When an analyzer load trims old backups, the code walks the MDI children, takes each DbViewForm's DatabasePath, and calls StartsWith against oldDirToDelete, which is built from the configured backup directory. The selector's refusal check compares SelectedDirectory against Program.Configuration.DatabaseBackupDirectory with string.Compare and StartsWith. Nothing normalizes either side. A setting that holds a doubled separator, relative segments or similar probably never prefix-matches a path that has been resolved elsewhere. So an open backup can be picked for deletion, and a backup subfolder can pass as a master location.

I want both sides in one canonical form before comparing. In the selector I run Path.GetFullPath on both the chosen directory and the backup directory, and I use the normalized backup directory for the equals test and the prefix test alike. The rule that the backup folder itself passes, and that a folder already holding MsmDatabase.sdf is always accepted, stays the same. In the deletion guard I compare the database's NormalizedDatabasePath with Path.GetFullPath(oldDirToDelete), so both sides go through the same resolution. Comparisons stay case-insensitive as before.

The tests should reproduce the real setup: a backup directory set as m_dir + @"\Backups", the way the defaults build it. The first test sets up two old backups with MaxDatabaseBackupCount at 2. It opens the oldest in a shown window and then loads from the analyzer. The load should still bring in the analyzer data (customer 2 reads "Field"), and the oldest backup's Working database file must still exist. The second test types a subfolder of the backup directory into cboDirectory and asserts that btnOk is disabled.